The GxP "manage procedures" screen no longer fits the reworked platform APIs. The session object replaced the old security handler, the assay manager lives in a different namespace, several enum members were renamed, and help now works with typed contexts instead of raw page names. As a result this view model and its sibling GxP view models do not build. They should compile against the current session, help and status APIs and be easy to create from the screen's model. Saving and withdrawing revisions must keep recording the right status, user, software version and dates. The help page must still follow add, edit and browse mode.

Right now ManageProcedureViewModel takes an ISecurityHandler. It reads DatabaseConnectionString, Version.VersionId and CurrentUser.UserId from it. It sets the grid sort to PagedListSortColumn.ItemName and opens the save dialog with SaveDialogType.SavePublishedProcedure. It stamps new revisions PublishedStatus.Withdrawn or PublishedStatus.Active. For help it calls _help?.CurrentContext(...) with a GUID html page name, and _controlSoftwareMode picks one of two pages. None of those members fit the current platform any more. The session type is SolratoSessionInfo, which exposes Database.ConnectionString, SoftwareVersion and User. AssayManager now sits under AssayManagement.Business.AssayManager. Help takes a CurrentContext that is assigned, not called.

Most of the work is mechanical. I switch both constructor signatures to SolratoSessionInfo but keep the parameter name securityHandler, so the base call and the SecurityHandler property uses stay the same. I swap the member paths for the connection string, version id and user id. In the revision-history getter and in the construction of PublishedProcedureService, the connection string is now read through Database. The sibling view models get the same treatment: AddEditPublishedProcedureViewModel keeps a SolratoSessionInfo field, and BrowseMethodViewModel takes one. They have to change together because this class passes its session straight into them.

The status mapping needs the most care. Withdrawn becomes Cancelled, both in the add/edit path (when IsWithdrawn is set) and in the withdraw path. A non-withdrawn revision maps to None, because the current enum has no Active member. This is the value the published-procedure queries will see, so I still need to check that whatever reads "current" revisions treats None as the live state. It probably does, since that is how the enum now defines the default.

For help I set a GxPHelpContext built from HelpPages entries: GxPNewProcedureId for add, GxPReviseGxpProcedureId for edit, and GxPManageProceduresGeneral as the default and after FinalizeStuff. Since the property is assigned, the null-conditional call becomes an explicit null check on _help. The help pages are now GxP-specific ids, so _controlSoftwareMode no longer picks the page. Any remaining uses of that flag elsewhere in the class still need a look.

I also want a constructor that takes the screen's model. That model already carries the AssayManager, Session and IsControlSoftwareMode, so callers should not have to unpack it. A thin overload that chains into the full constructor keeps the construction order the existing comment depends on. That comment says SelectedFolderChanged must only fire after all handlers and services exist. The overload makes help optional and defaults it to null, like the older overload does.

There is one data edge case. The template version's ModifiedDate is now nullable. When an evaluation template version has never been modified, I fall back to its CreatedDate, so the copied entity always gets a date. CreatedDate on the copy is still DateTimeOffset.Now. Tests should cover a few things. Constructing from the model should pass through the session and the mode flag. A withdrawn revision should save as Cancelled and a normal one as None. The version and user ids should come from the session. A template version with no modified date should get its created date. Add, edit and finalize should each set the expected help context, and nothing should break when help is null.